Many dialog, property-page and control handlers call framework helpers through short, meaningless names such as `our`, `oul`, `oxd`, `oxe`, `oxf`, `pah`, `pbo` and `otv`. Nothing at a call site says which MFC or C++/CLI runtime operation runs, so reading or changing a handler means looking up every helper first. I want these calls to read as what they do: enabling a window, fetching a dialog item, OK/cancel/destruct, adding a property page, registering module unload, and so on. This should hold in every file that uses them. Behaviour must stay exactly the same.

Right now the handlers in Module1 lean on a group of helpers with opaque names. `our(wnd, 1)` enables or disables a child window, `oul(wnd, id)` returns the `CWnd*` for a dialog item id, `oxd`, `oxe` and `oxf` are the `CDialog` cancel, OK and destruct paths, and `ozd` adds a page to a property sheet. `oyz` and `pah` return the runtime class of `CPropertySheet` and `CPropertyPage`. `pbo` is the default window procedure call and `pbm` checks whether a control already has a control unknown. On the module side, `oty`, `otv` and `otx` register the uninitializer and throw load exceptions. The only way to know any of this is to look up each definition. That is the whole problem. The logic itself is fine.

I'll group the MFC wrappers in a static class, `Mfc`, and give them names that match the MFC members they call: `EnableWindow`, `MessageBox`, `CDialog_OnOK`, `CDialog_OnCancel`, `CDialog_Destruct`, `CWnd_Destruct`, `CPropertySheet_AddPage`, `CPropertySheet_GetThisClass`, `CPropertyPage_GetThisClass`, `Default` and `GetControlUnknown`. The C++/CLI module-load helpers go under `CppCli`: `RegisterModuleUninitializer`, `ThrowModuleLoadException` and `ThrowNestedModuleLoadException`. Renaming them in place inside Module1 would also work. But Module1 is a large partial class spread over many files, and a class prefix tells the reader at once that a call leaves the application's own logic for the framework. Where MFC has a `Class::Method` pair that could be confused, the prefixed form (`CDialog_OnOK` against `CPropertyPage_OnOK`) keeps the two apart.

A few helpers are used so often, or sit so close to the dialog code, that I'll keep them on Module1 under plain names. These are `GetDlgItem` and, in the other files, `CenterWindow`. The per-control creation helpers (`ivg` here, `joc` and `jpo` elsewhere) all become `CreateManagedControl`. Those rely on overloading by the control pointer type (`fs*`, `ji*`, `jk*`). I still need to check that each overload has a distinct parameter type, so that every DDX routine binds to the same body it calls today. `Mfc.Default` and `Mfc.MessageBox` should not clash with anything once they are qualified. Unqualified `GetDlgItem` needs a look, in case a P/Invoke with that name already exists on Module1.

This is strictly a rename. Argument order and values stay as they are: the 1/0 ints passed to `EnableWindow`, the byte offsets such as +200, +284 and +116, and the dialog ids like 9184, 8571 and 8573. Control flow stays the same too, including the `switch` in `ilt` and the try/catch structure in the load paths. The `ikd` call before `ThrowModuleLoadException` also stays where it is. The new wrappers forward to the same native entry points with the same signatures, so nothing at runtime should move.

The definitions of the old helpers have to be moved or renamed. Then every call site in every partial file has to be updated: the destructor helpers, the DDX routines, the property-page `OnOK` handlers, `DDX_Radio` (formerly `qcu`), `CDC_FromHandle` and `SetFocus`. Some files call them with a `Module1.` prefix and some without, and both forms must be caught. Any reference I miss will stop the build, which is the check I want.

For verification, the main check is that the project builds with no remaining references to the old names. Beyond that, a smoke test should open a dialog that goes through `ilt` and confirm the same controls end up enabled for each `disabledPKControls` case. It should confirm that OK and Cancel still close the dialogs. It should also check that a property sheet built by `imp` still shows all seven pages in the same order.